In the single-race menu, the loop that builds one track slot per entry in GameManager.Instance.tracks calls the spawned slot GameObject "space". The name reads like a gap or a layout spacer, not the slot itself, and it sits right next to the TrackSlot component "slot". The variable should get a name that clearly says it is the slot's GameObject, with no change in behaviour.

Inside the loop, NGUITools.AddChild creates a child of TracksGrid from TrackSlotPrefab. That child's name is set to the two-digit index, it is scaled to 0.6, and its TrackSlot component is fetched. Much further down in the same long loop body, the same object gets a UIButtonKeys component added to it. For i == 0 it is also passed to MainMenu.SetTopToBottomReturnButton. Because "space" is used so far from where it is declared, a reader at the focus-link code has to scroll back to learn that it is the slot object. It also sits awkwardly beside "slot", the component. I'll rename it to slotObject. That keeps the slot/slotObject pairing readable, and it is more precise than something generic like "go". The name reads better than trackSlotGo as well.

This is a purely local rename. Every use of the variable has to change: the name and scale assignments, GetComponent, AddComponent, and the SetTopToBottomReturnButton call. Any uses in the middle of the loop body also need checking so none are missed, or the file won't compile. Nothing outside the method refers to the local, and the GameObject names stay i.ToString("D2"). A test could confirm that slots still get names "00", "01" and so on, and that the first slot is still set as the top-to-bottom return button.